The single-precision power routine gives wrong results. Its small-magnitude check looks at the base's numeric value rather than its float bit pattern, and a zero base goes through the logarithm. Powers should follow the bit-level semantics so that tabulated TCC values come out right.

Today Ftoi does a numeric cast, (UInt32)a. So when the power routine calls Extu(Ftoi(ix), 1, 24) to read the exponent field of ix, it actually reads bits of the truncated integer value. The old comment admits this, but it is not what the check intends. For any |a| below 1 the converted value is 0, so the result is forced to 0.0f. Fractional bases are wrong, not just denormals. Ftoi should return the raw IEEE bits, as Itof's use with 0x7FFFFFFF suggests. I'll go through BitConverter.GetBytes/ToUInt32 rather than unsafe pointer casts. Other callers of Ftoi probably expect the same bits view, but that still needs a check.

The zero base also needs care. Logsp_i1(0) probably gives an unusable value. Rather than depend on that, I set zn to 0.0f when ix is 0, and the exponent-field check then sets the result to 0 anyway. Tests should cover a fractional base like 0.5 squared, a zero base, a denormal base, and a negative base with an odd integer power.